On the fraud review detail view, a superseded load that gets cancelled still clears the loading indicator and re-renders while the newer load is in flight. The spinner flickers off, or stays off, during a real load. A cancelled load should leave the loading state to the load that replaced it.

The load method catches OperationCanceledException and returns, leaving _row and the flags untouched. The finally block still runs on that path, though, and it unconditionally sets _loading to false and calls StateHasChanged. The comment assumes the newer load sets _loading again itself. That only helps if the newer load does so after the old one's finally runs. If it has, the cancelled load clears the newer load's flag, and the indicator stays off until that load finishes. So the cancelled load overrides state it no longer owns.

I'll guard the finally body on ct.IsCancellationRequested. A load whose token was cancelled then touches neither _loading nor the render, and completed and faulted loads behave as before. I keep the cleanup in finally rather than moving it to each exit path so the error branch still clears the flag. I'll update the catch comment to match. There is one edge case: a load whose token is cancelled after it has already completed or failed also skips the reset. That is probably fine, because the newer load owns the flag by then, but I still need to check that every path that cancels the token also starts a new load or otherwise resets _loading. Disposal probably cancels too, and skipping StateHasChanged there is harmless. A test should start a load, start a second load that cancels the first, and assert _loading stays true until the second load completes.